Picking up a seed that lies on the same cell as a growing plant should add the seed to the player's inventory and leave the plant in place. No test covers this case, so a change to pickup or planting could remove planted crops without anyone noticing.

The test needs to place a plant and a loose seed in the same cell. Using the existing helpers, I give item 13 and two of item 50. I use `Hit(0, 2)` and then `Hit(1)` on the cell in front, which probably prepares the soil and plants one seed. Then I drop a loose seed with `g.map.LootSpawn` at the plant's position plus (0.05, 0.95). That puts it inside the plant's cell but close to the next cell, where the player walks. The player then moves down, moves right, and stops, so the pickup happens along a path that brushes the plant cell and does not stand on it.

The test should check two things. First, the count of item 50 is back to 2: one seed was planted and one picked up. Second, `floorObjectLayer[0].GetTile(plant)` is still non-null. The risk I am testing for is that the pickup clears the floor-object tile as well as the loot. No production code should need to change unless this test fails.